In the TBrowser control, setting LocationUrl directly (in XAML, from code, or through a binding) has no effect once the control is on screen. The page only loads on Loaded or when the data context raises "LocationUrl". Separately, after a page finishes loading, the Back and Forward commands keep a stale enabled state until some other input makes WPF re-query them. Both should update right away.

Today OnLocationUrlChanged has an empty body. The only page loads happen in the Loaded handler and in the data context's PropertyChanged handler. A caller that sets LocationUrl directly after the control is loaded therefore sees nothing happen. I want the callback to load the new value, but only when IsLoaded is true. Before that, the browser host may not be ready, and Loaded already performs the first load, so navigating earlier would at best repeat that work. I'm following the existing pattern here, which calls Browser.NavigateToString with the string. Despite the property's name, the value is treated as HTML content rather than as an address. The Loaded and data-context loading paths should probably stay as they are, and the summary comment needs to say when each path loads.

Commands that implement ICommand, such as TXCommand, hook CanExecuteChanged to CommandManager.RequerySuggested. WPF does not raise that event when a navigation ends, so GoBack and GoForward can look enabled or disabled wrongly. The fix is to call CommandManager.InvalidateRequerySuggested from a LoadCompleted handler. I still need to check that wb_LoadCompleted is actually wired to the browser's LoadCompleted event in the markup.

Tests should cover three things:
- Setting LocationUrl on a loaded control navigates to the new value.
- Setting it before Loaded does nothing until Loaded.
- Back and forward availability updates after a load completes.